The network request info classes take the login password as an untyped `object`. Any value, such as a control or a boxed number, is accepted without complaint, and the text placed in the request URL is whatever that value's `ToString()` returns. The password parameter should accept only text, so that wrong arguments fail at compile time and the URL always carries exactly the password string given.

Today `NetworkSettingsInfo`'s constructors take `lpw` as `object`. They check `lpw != null && lpw.ToString().Length != 0`, store `lpw.ToString()` in the `lpw` field, and append it escaped to `urlBase`. The GET constructor adds it as `?lpw=`, and the set constructor adds it as `&lpw=` inside its branch. Because the parameter is `object`, a caller can pass something like a text box and silently get its type name in the URL. The field is already a string, so the loose type buys nothing. Rather than guard inside the constructor, I will type the parameter as `string`. Then the `ToString()` calls go away and the value is stored directly. Null and empty still skip the password exactly as before.

I apply the same change to `NetworkWifiScanInfo` and both `NetworkWifiSettingsInfo` constructors so the classes stay consistent. An unused `EventArgs` alias in another file can go as part of this cleanup. Every call site now has to pass a string, so I need to check each caller and convert explicitly wherever it currently passes something else. A test should show that a null or empty password leaves the URL without `lpw`. It should also show that a password with reserved characters is escaped and appended with the right separator for GET and set requests.